When a player picks Button or Tilt controls before their first race, the game remembers that the instructions were shown but not which controls were picked. The next race therefore cannot count on the player's real choice. The choice should be saved when it is made. The following race should then skip both the controls menu and the instructions and start right after the countdown.

In RaceStarter, the branch on controltype only writes "ButtonIntstruction" or "TiltIntstruction" as "Shown". Nothing stores the picked scheme under "Controls", which is probably the key later races read to choose the control scheme and instruction panel. The existing StreetRaceTests scenario hides this. It seeds "Controls" by hand before the first race. Between races it calls Host.Reset and sets "ControlsShown" and "Controls" = "Tilt" itself, and that is how it reaches the tilt instructions. I'll write "Controls" in the same branch that marks the instructions as shown, so the saved scheme and the saved instruction flag always match. The other option is to save it wherever the scheme is applied later, but that could split the two. I still need to check where "ControlsShown" is set and what happens when "Controls" is missing.

The test should stop seeding prefs and stop resetting the host, so the state carries over as it would for a real player. For the TimeTrial race it should check that the controls menu is inactive and no InstructionMenu entry is active. It should also check that LabelsObjs[2] is active after 2.1 more seconds, and that after 3 more the player can control the car with no Enemy. I'll rename the test to describe this flow.